The HTTP helper code is cluttered with temporary variables that are assigned once and then immediately returned or copied elsewhere, such as in the date-string and tick helpers. These should be tidied up so the code reads more directly, with no change in behaviour.

The date-string method formats `DateTime.Now` with an en-US culture, appends a literal suffix, stores the result in `res` and returns it. `GetTickms` stores `DateTime.Now` in `gzdt` only to call `ToUniversalTime()` on it into `yeah`. Neither temporary is reused, so I can return the expression and chain the call directly. `DateTime.Now` is still read exactly once in each method, so the timestamps do not shift. The format string and the appended suffix text stay exactly as they are, and so does the tick arithmetic after `yeah`.

I am keeping to inlining rather than renaming `yeah` or reworking the epoch constant. That keeps the change easy to review as behaviour-preserving. The same pattern repeats in the sibling helpers: `JsonConvert.DeserializeObject<T>` goes into a local before being copied to `resultData`, the result of `HttpPost` into `html`, and the response stream into `s`. I handle those the same way. A test should confirm the date string's shape and suffix and the millisecond tick value match what they were before.